The two `MarkerInfoCommonField.Mode` values, `Regular` and `Empty`, are being renamed to the upper-case `NORMAL` and `EMPTY`. The marker info field that builds its caption from date data still uses the old names, so it no longer matches the enum. It needs to use the new names and behave exactly as before.

This field's refresh logic reads date data through an offset lookup, which also reports whether the value is inherited. If date data exists, it takes the caption from `Date.DateDataHelper.GetCaption` and sets the mode to `Regular`. Otherwise the caption is null and the mode is `Empty`. Both values are then passed into `MarkerInfoCommonField.RefreshData`. The enum members are being renamed, and `Regular` corresponds to `NORMAL`. Once the enum changes, this reference breaks, so I update only the two member names. The condition, caption handling and inherited flag stay as they are.

The visibility field uses the same `Mode` pattern and gets the identical substitution. Other users of `Mode` probably exist elsewhere, for example where `MarkerInfoCommonField` itself switches on the mode. A project-wide search should confirm that none still use `Regular` or `Empty`. A test should check that date data present gives `NORMAL` with its caption, and that absent data gives `EMPTY` with a null caption.